Several scheduling test classes each carry their own private copy of the same two helpers. One creates a resource schedule for an asset or employee between two hours on the test day and adds it. The other renders a hashtable of time windows as sorted "HH:mm-HH:mm" text. These copies are identical and will drift apart as tests grow. They should live in one place next to the other shared test-data builders, and every test class should use that single version. No test's expectations or behaviour should change.

Right now the usage-group test class defines a private Schedule(kind, resource, from, to) and a private Windows(Hashtable). Schedule builds a component of the given kind through Server.New<Component>. It sets Employee when the resource is an IEmployee and Asset otherwise. It sets the scheduled start and completion to Records.At of the two hours and asserts Add succeeds. Windows turns each DictionaryEntry into "HH:mm-HH:mm" using the key as start and the value as end, then sorts the strings and joins them with spaces. The pool test class carries the same two methods with the same bodies, only a different parameter name. The schedule tests keep a private NewSchedule that builds the component without adding it. So the same resource-to-field branching appears in three places.

The Records class is already where the shared builders live: Asset, Employee, Leave, Availability, At, Day. So it is the natural home. I'll move NewSchedule there as an internal static method returning the unadded dynamic schedule. I'll add Schedule(kind, resource, fromHour, toHour) as a thin wrapper that calls NewSchedule with At(fromHour) and At(toHour) and asserts Add succeeds. Windows moves over verbatim. Records then needs System.Collections and System.Collections.Generic imports for Hashtable, DictionaryEntry and List.

Another option is a shared base class for the test classes. But these are plain xUnit classes with static helpers, and Records is already a static utility every test calls. A base class would add inheritance coupling for no gain. I also want Schedule built on NewSchedule rather than duplicating the branch again. That way the employee/asset split lives in exactly one method. ScheduleTests keeps NewSchedule separate because it sets WorkOrder, GroupProject and similar fields before Add, and it sometimes casts the result to EmployeeSchedule. So the unadded form must stay available.

Edge cases are mostly about preserving behaviour. Windows must still sort lexically. Every expected string depends on that, for example "08:00-09:00 10:00-11:00 12:00-13:00 14:00-15:00 16:00-17:00". An empty hashtable still yields an empty string. Schedule keeps the double hours so fractional values still work. Records.At is called the same way it was before. The resource type check is unchanged: anything not IEmployee is cast to IAsset, which fails loudly on a wrong type, as it did before. The helpers become internal rather than public, which is enough within the test assembly.

Other call sites have to change too. In this usage-group class, the seven schedule calls in the J7 test, the overlapping-vehicle test and the leave test now go through Records.Schedule. Every Windows call becomes Records.Windows, including the one in the private Schedules helper that wraps GetResourceSchedules, which I keep here. In the pool tests, the private Availability helper stays, but its Schedule and Windows callers switch over. In ScheduleTests, every NewSchedule call gets the Records prefix, including the trim/split test with its day-offset At calls. The List and DictionaryEntry usages here probably leave some using directives unused. That is worth a look but harmless.

There is no new behaviour to pin down. The existing assertions are the check: the full and partial availability strings, the with/without-availability employee windows, and the trim/split span sequence should all produce identical results. If any expected string shifts, the moved helper differs from the old copies. That is exactly what a pure refactor must not do.